On four-wheel drive the front wheels keep pushing when they shouldn't. If you hold gas and then put a second finger on the brake, the rear wheels stop driving but the front wheels keep their last motor torque. Pausing has the same problem. Separately, releasing the mouse anywhere off the gas and brake pads leaves gas or brake engaged until a later release lands on a pad. Braking, pausing and any release should all cut drive on every wheel, so the truck behaves the same in two- and four-wheel drive.

The mouse-release branch only clears gas or brake when the raycast hits GasPad or BreakPad. A release anywhere else does nothing, and the existing comment even admits that it leaves the input engaged. In the wheel update, the brake > 0 branch sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3. That is fine for rear drive, but with the fourwheeldrive setting the front colliders 0 and 1 keep whatever motor torque they last had. So the truck still pulls while braking. The pause routine has the same gap: it holds all four wheels with 0.9 times mass in brake torque but only cuts rear drive.

The fix is to zero motorTorque on colliders 0 and 1 in both places, next to the rear ones. I could make this conditional on four-wheel drive, but zeroing unconditionally is simpler. When the front wheels are not driven their motor torque should already be zero, so nothing changes for two-wheel drive. For the release, I'll add a separate mouse-up check after the existing input block that clears both apply_brakes and apply_gas. I won't try to extend the pad hit test to cover misses. Any release should let go, and this also covers a ray that hits nothing. I'll update the braking and pause comments so they no longer describe rear-only cuts, and drop the stale comment about releases off the pads.

A test should set up four-wheel drive on an Android-style touch path with an excavator. It should hold gas until wheel 0 has motor torque 300. It should then add a second touch on the brake and assert that wheel 0 gets the expected brake torque (mass times 0.05, with the test using a mass of 1000) and zero motor torque.